The OK and Cancel glass buttons in this form's designer code set BorderInnerWidth and BorderOuterWidth as float literals (0F and 1F). The button control is moving to whole-number values for these widths, and a sibling form's CornerAngle is likewise losing its unsigned cast. Float literals will no longer compile against integer properties, so the form will stop building. The form should build against the updated control, keep the same border widths, and open in the Windows Forms designer without its settings being rewritten.

In InitializeComponent, both Btn_Ok and Btn_Cancel set BorderInnerWidth to 0F and BorderOuterWidth to 1F. These literals only make sense while the properties are float. The glass control these buttons use is probably changing those widths to an integer type. The sibling form's CornerAngle goes from ((uint)(8u)) to a plain 8, which fits the same shift to plain integers. C# has no implicit conversion from float to int, even for a constant like 0F, so these assignments will fail to compile once the property types change.

The fix is to write the same values as integer literals: 0 for the inner width and 1 for the outer width, on both buttons. The values are unchanged, so the borders should draw exactly as before. I could keep the float literals and wrap them in an (int) cast. That would compile, but it is noisy, and the designer would probably drop the cast the next time it serializes the form. Keeping the widths as float in the control is also an option, but the control is clearly moving to integers, and half-pixel borders bring little here. I leave every other property on the two buttons alone, including BorderMargin, the colours and BottomRound.

I still need to search the rest of the project for other forms that set these widths on this control. Any that use a fractional value such as 1.5F cannot be converted silently; each one needs a deliberate rounding choice. The check I want is that the project builds, and that both buttons look the same at runtime. Opening the form in the designer and saving it should leave these lines untouched, which confirms the serializer agrees with the integer form.